Some of our UI scripts are hard to read and trigger compiler or IDE warnings. In the settings modal, AddLanguage declares a local named `transform` that hides the component's own `transform` property, and it casts an already-typed Instantiate result with `as GameObject`. The click handlers take a vague `obj` parameter. We want clearer names and no redundant casts, with no change in behaviour.

AddLanguage instantiates Template_Language and casts the result with `as GameObject`. Instantiate on a GameObject argument presumably already returns a GameObject through the generic overload, so the cast does nothing and only adds noise. The method then stores templateObject.transform in a local called `transform`. That hides MonoBehaviour.transform, so anyone reading the SetParent, localPosition, localScale and localRotation calls has to check whether they act on the modal or on the new entry. I'll rename the local to `entryTransform`. A name that differs from the inherited member is safer than relying on `this.` elsewhere. LanguageSelected's `obj` becomes `languageEntry`, which says it is the clicked row whose GetId is read.

All of these are renames inside method bodies or parameters, plus the dropped cast, so behaviour is unchanged. The early return when PlayerPrefs "lang" already matches stays as it is. The handlers are probably wired up through inspector events that bind by method name, not parameter name, so renaming parameters should not break them. That still deserves a quick look in the scene. I'll apply the same cleanup to the matching handlers in the support modal, level select, costume menu and the JSON client test. There is no logic to test beyond confirming the project compiles and that language selection still updates Text_CurrentLanguage and closes Panel_SelectLanguage.